The file-type constants for PAYE Schedule 02 and its amended version are spelled with a capital letter O where the digit zero is meant. Searching for "Schedule02" misses them, and they are easy to mistype. The column-count checks also wrap these constants in casts to int that do nothing. I want the names to read as Schedule 02 with a real zero and the redundant casts gone. Validation must behave exactly as it does now: the same numeric file types and the same "Invalid Column Count" results.

The verifier checks the schedule's column count in two branches. The first compares against the Wef2526 column counts and the second against the older PAYEschedule02 and PAYEAmendedschedule02 counts. Each check fails only when the count does not match and fileType equals the constant for that schedule. Today those constants are Constants.FileType.PAYEScheduleO2 and PAYEAmendedScheduleO2, with a letter O, and they are already declared const int (22002 and 22004). That makes the (int) cast in front of them a no-op. The misspelling is the real problem. It looks right at a glance, but a search for the zero form finds nothing, and anyone who types the expected name gets a compile error.

I will rename both constants to use a digit zero and keep the values 22002 and 22004 unchanged, so the comparisons against fileType mean exactly what they did before. I could keep the old names as aliases to avoid touching callers, but that would leave the confusing spelling available to use. A straight rename is better, because the compiler will flag every reference I miss. With the old names gone, all four checks in this method have to move to the new names. Any other use in the project probably needs updating too, and a full build will show where. While I am editing these comparisons I will drop the casts, since comparing int to int needs no conversion.

In another place, the list-building code that passes FileType members into constructors is losing its (int) casts as well. I need to confirm that those members are ints, or convert implicitly to the parameter type, so the calls still compile and pass the same values. A test should pin down the behaviour for file types 22002 and 22004 in both branches. A wrong column count should give "Validation failed" with "Invalid Column Count". A correct count, or a different file type, should not trigger that error.